The schedules screen (012) refers to values that the shared enums do not have yet. It needs a saved preference for its tab and search filters, timing entries for a release's search and next batch number, and a production (PMS) schedule type. Without them the screen cannot build or store its state.

Today the preference enum stops at CapacityTab = 9, next to aliases such as SHIPPING = Shippping. The timing enum ends at ReleasePaperworkBackground = 10. The schedule-type enum lists Manufacturing and LinealOptimization implicitly. I will add the tracking-tab preference with the explicit value 0. Giving it the next free number looks natural, but the comment I am writing records that a number past the others makes Mono print Shippping and CreditMemo as their aliases. I should still check that 0 does not clash with a persisted key.

The two timing entries simply continue the sequence at 11 and 12, so the existing values keep their meaning. PMS gets an explicit 5 rather than following LinealOptimization. I believe 5 is the stored code for a production schedule, but I still need to check it against the data. A test should pin these numeric values and confirm that Shippping and CreditMemo still format as before.